When NDI saving is enabled, ClientManager posts open and close saver events to the video-port loop even when video_version is neither 1 nor 2. Saver events should reach that loop only when the video link is in use (video_version 1 or 2).

Today ClientManager checks only ndiconfig.enableSaver (and NDIConfig.Instance.enableSaver at shutdown) before building a SendOpenNDISaverEvent. It sets isOpen to true with the streaming-assets path on start, and to false on stop. The stop event goes to ThreadPool.VideoPortLoop, and the open event probably goes there too. That loop is probably set up only when video_version is 1 or 2, so with any other version the saver events go to a loop that is not in use. RobotInput already needs the same guard before posting SendTCInputStatusEvent to VideoPortLoop.

I am adding the video_version check next to enableSaver in both places rather than guarding inside the loop. That keeps the open and close calls symmetric, so a close never goes out without its open. Other places that post to VideoPortLoop may need the same look.

A test should pin down two cases. With enableSaver at 1 and video_version 0, no saver event is posted. With video_version 1 or 2, the open and close events still go out as before.